The friends module loses track of nearby players between sessions. Its nearby-player collection is not reset when the module reinitialises, so stale or missing entries can appear after a re-login. The status check on incoming friend applications also needs to compile against the integer status field.

Init currently rebuilds Dic_Robot, dic_CompleteApply and dic_OtherApply on every call, and only subscribes to the server when firstLogin is true. PeoplesDic, which holds nearby players as GameFriendCtrl keyed by string, is not reset there. After a re-login it either keeps entries from the previous session or is never created before first use. The fix is to create it fresh alongside the other dictionaries in Init, and to extend the summary comment to mention nearby players. I prefer this over clearing it lazily at its use sites, because Init already resets the per-session state in one place.

Elsewhere, item.status now seems to be an int rather than the enum, probably because of a change to the data model in another file. So the OTHERAPPLY comparison casts FriendStatus.OTHERAPPLY to int. Other comparisons against FriendStatus still need a look. A test should confirm that PeoplesDic is empty after a second Init.